When training mode is set up at startup, the subscription to the training control's signal goes through a method named `cfv`, which says nothing about what it does. The call should name the event it subscribes to, so readers can follow the startup flow without digging through the control.

When the training start file exists, this code builds a ControlInicioEntrenamiento and subscribes ControlInicioEntrenamiento_DebeCerrar through item.cfv. It then shows the control in an 800 by 400 popup called "Entrenamiento". The comment next to the call calls it a "close signal", but the handler fires when the training mode has been applied. With an unclear method name and a misleading comment, the intent gets lost. So I am renaming the subscription method on ControlInicioEntrenamiento to AgregarModoEntrenamientoAplicado and correcting the comment. I am keeping the existing handler and its GenericEventArgs<bool> signature, because the behaviour is fine and only the naming is the problem.

The same kind of opaque subscription appears where _controlAdministracion.enu becomes AddUsuarioSeCambioHandler. I am renaming that one alongside this one. The rename on ControlInicioEntrenamiento itself has to land in the same change, and any other callers of cfv probably need updating too, so I will search for them. A test should confirm that applying training mode still invokes the handler, and through it still notifies trainingFinished subscribers.